On Mono, pressing OK in the program's dialogs does not reliably follow validation. Closing runs before OK's Click handler, so the Closing veto reads a stale validity flag. An invalid entry can close the dialog and return OK to the caller, and a valid one can be held open. OK on invalid input should leave the dialog open with its error shown. The caller should get OK only once the input has passed.

Today the designer sets button_Ok.DialogResult to DialogResult.OK, so any click starts closing the form. button_Ok_Click then stores the result of TestControlsValidity in m_bIsValid, and the Closing handler reads that flag to cancel the close. That only works if Click runs before Closing. On Mono, Closing is raised first, so the veto uses whatever m_bIsValid held from the previous attempt. This dialog and its siblings (the vendor, pay-vendor, payroll and report-option forms) all use the same pattern and all need the same fix. I will remove DialogResult from the OK button. The handler will then set this.DialogResult = DialogResult.OK itself, as its last step after ReadAllFields, so the close only starts once the input is valid. I am not trying to reorder the events or add more flag bookkeeping, because Mono's event order is outside my control. The Closing handler stays as a guard for other ways of closing, and the doc comments describing the old flow need rewording. In the one dialog whose handler only calls CheckCodeValidity, I have to check m_bIsValid before setting the result.

In TestControlsValidity, I will also replace BlinkRate = 0 with BlinkStyle = NeverBlink. That states the intent directly instead of relying on a zero rate, which probably behaves differently under Mono. A test should drive a dialog from a timer. It should press OK with invalid input and check that the dialog is still open and showing its error. Then it should fix the input, press OK again, and check that the dialog returns DialogResult.OK.